The booking utility code is very hard to maintain because the shared helpers it calls have meaningless names. Someone reading how a booking is created, modified or cancelled cannot tell which call parses the booking XML, which sends a POST, PUT or DELETE, which picks the FHIR or legacy path, or which writes the logs. The comments refer to these helpers by the same opaque names. The helpers should have names that describe what they do, in every file that uses them. Behaviour, arguments and results must stay exactly as they are.

Right now every booking operation here goes through a set of private static helpers whose names carry no meaning. These include hAaP6yhARc and YEuPH6Xicl, which turn the booking XML into a BookingBean or FHIRBookingBean, and oeVP1CnpqT, Pl5PcffsXV and ETRPh89Aww, which send the REST request and return the response text. d1cPCA7Bmx trims the FHIR response, and JBKPoTVB8K logs what goes back to the caller. LfgPq9Qy3V decides whether a method takes the FHIR path. LWYPuuvKor, ikVbdsZ5S4 and XA0PaGhJjS run a RestSharp request, record the last error and log the request and response. The code works, but to follow the create, modify or cancel flow I have to keep a mental table of what each of these names means.

The fix is a plain rename, with no change to behaviour. The new names are GetBookingFromXML, GetFHIRBookingFromXML, executeRestPost, executeRestPut, executeRestDelete, GetTrimmedFhirResponse, LogXMLReturnedToMW, IsFHIRMethod, ExecuteRequest, SaveLastError and LogXMLRequestAndResponse. I keep the lowercase executeRest* form because executeRestGet takes the same form where the slot-distribution code calls it. I could add descriptive wrappers around the old helpers instead. That would leave two names for each operation and would not fix the comments, so renaming the definitions and every call site is cleaner. I also leave the string lookups through ixZisavIZ0op6g4Dj7Y.rv6vCCw8l9 untouched. They supply method names, resources and keys, and this task is only about helper names.

Because these helpers are shared across the partial class, the rename cannot stop at this file. The definitions live elsewhere, and other call sites use the same names: the agenda and slot-distribution code, and the date and parameter helpers FirstDayOfMonth, GetDateStart and the rest. All of them have to move together or the build breaks. Comments that name a helper also need updating. One example is the note in the branch that picks the FHIR or JSON path, which says the choice uses the flag "checked by" the helper. A comment that names a method that no longer exists is worse than an opaque one.

For scope, I leave EQdbjL2fqj, q6DbR69d6d and lpbb4hbeGo as they are in this pass. They are the FHIR-specific implementations that the public dispatchers call, not shared helpers. Renaming them is worth doing but is a separate step. I also need to check that nothing reaches these private methods by name, for example through reflection or a string-based lookup. A plain rename would break that quietly at run time rather than at compile time. I expect there is none, but it still needs a look.

Edge cases are mostly about keeping things exactly the same. Argument order and the boolean flags passed to the logging and ExecuteRequest calls must stay as they are. The ref parameters on ExecuteRequest must remain ref, because the code after that call reads client and request again. The cancel path must still call the DELETE helper, and both the modify path and the second step of the create path must still call the PUT helper. It would be easy to swap two of these during a rename, since they share a signature.

The main test is that the solution compiles with no leftover references to the old names. After that, a test should check that each public operation sends the same HTTP verb to the same resource, so that create still sends a POST and, when the response parses, a PUT. It should also check that the FHIR or legacy choice still follows the same key, and that the returned string and logging calls do not change.